The farm rush-harvest path has no coverage for a player who is short on currency. The existing test plants wheat with plenty of money and rushes it straight away. It never checks what happens when planting needs more coins than the player holds, or when the rush is tapped with no gems left. Both cases sit on the real flow where players get stuck or lose currency. A failed rush must leave the crop growing and charge nothing. After topping up, the rush should succeed and spend exactly the gem it costs.

Right now the test seeds no balances. It taps the plant action on p_farm1 and drags wheat onto the first FarmPlot, then asserts the plot is Growing. It then taps the plot, lands in RushHarvestFarmPlotAction, taps RushButton and expects ReadyToHarvest and an IdleAction state. That only covers the case where the player can afford everything. The short-of-currency branches, the spend-to-continue popup and the gems shop, are never touched from this scenario. A regression there, such as a crop ripening without payment or a rush state that never unwinds, would go unnoticed.

I'll reshape the same test rather than add a separate one, because the setup (plant, tap, rush) is identical and the barn-full harvest check that follows still needs a ripe crop. I set the General console values so the player has 1 coin and 1 gem. Wheat costs 2 coins, so planting should raise the SpendToContinuePopup. Tapping SpendButton buys the missing coin for the gem, which leaves the premium balance at 0, and I assert that. With no gems, tapping RushButton should open IAPShopMenu instead of rushing. I close it and assert the plot is still Growing. Then I give one gem through the console and tap the same rush menu instance again. That relies on the menu probably staying open after the shop closes, which I still need to confirm. The plot should then be ReadyToHarvest with premium back at 0, so the rush cost exactly the one gem.

I rename the test so it describes this story. Nothing after the rush changes. The barn-full part still starts from a ripe crop and an IdleAction state.